Before any image is open, the tool shortcuts (F5, F6, Ctrl+W, Ctrl+G, Ctrl+D) still reach their handlers, because the items stay enabled under the disabled Tools menu. They then work on an image that does not exist. They should do nothing until a file is loaded, and a following Undo should leave no image behind. Opening a file should also clear any header text left over from the file shown before.

Today `LightnessToolStripMenuItem_Click` and `WatermarkToolStripMenuItem_Click` copy `real_img` into `ImgController.temp` with no check. `GrayToolStripMenuItem_Click` builds an `ImgController` on it, and `DitherToolStripMenuItem_Click` calls `Un_Do_Save(real_img)` first. `Color_Channel`, probably what the invert item uses, has no such check either. With no file loaded, `real_img` is probably null, so these calls fail, or at best push a bad undo entry. I could disable each item, but that would also kill its shortcut once a file is open unless I re-enable it on load. So I put an early return on `file_path == ""` at the top of each handler instead, matching the "no file selected" guard the form already seems to use. The open routine resets the status bar panels and the static channel dictionaries, but it leaves `header_text` alone. I also reset that there, so one file's header never shows for another.

The test should click the invert, lightness, watermark, `toolStripMenuItem4` and dither items on a fresh form, then click Undo. It should assert that `real_img` is still null. Undo matters because dither would otherwise record an undo step. After a file is opened, the test should also check that `show_header` is empty.